The level-file loading code in LevelBase has some clutter that makes it harder to read than it needs to be. The parser copies the current section mode into a second local variable before checking it, for no reason. The loop that builds anim objects names its loop variable after stones, which misleads anyone reading the code. LevelParameter's bomb-count parsing also goes through a throwaway temporary. I want these spots tidied so the code says what it does. Parsing behaviour, object creation order and all results must stay exactly the same.

The line parser in LevelBase walks the strings array and tracks which section it is in with `mode`, a FILE_MODE that starts as FILE_MODE.DEFAULT. Section header lines switch `mode`, for example to FILE_MODE.ANIM. Any other line falls into the else branch. That branch first copies `mode` into `currentMode`, a local declared at the top of the method, and then runs an if/else-if chain on `currentMode`. The chain either replaces the singletons (`parameters`, `cameraStartPosition`) or adds a new parameter object to the matching list: beams, zones, triangles, piles, hints, decor or anim. Nothing else in these lines reads or writes `currentMode`, so the copy adds nothing and only makes the reader wonder whether the two can ever differ. I'll drop the declaration and compare `mode` directly in every branch.

I thought about turning the chain into a switch on `mode`. It would be tidier, but it touches more structure than this cleanup needs and makes the change harder to review. Keeping the chain in its current order, changing only the variable it tests, makes it easy to check that behaviour is unchanged. The FILE_MODE.DEFAULT case still matches no branch, so data lines before any header are still ignored.

In the build step, the loop over `animObjectParameters` names its variable `stonesParam`. That name was probably carried over from elsewhere, and it misleads, because the loop calls CreateAnimObject and fills `animObjects`. I'll rename it to `animObjectParam`. The comment about building anim objects before zones still holds, and I'm keeping that order.

LevelParameter gets the same treatment. It parses each bomb count into a temporary `bCount` and then stores it, so I'll assign the result of UnityBuiltins.parseInt straight into `bombs[i]`. The loop bound `values.Length-2` and the fixed array size of 4 stay as they are.

Any test should be a regression check. Load a representative level file with every section and compare the parsed parameters, the counts in each list and the created objects before and after the change. It should also include a file with data lines before the first header, to confirm they are still skipped.